The diary code has misleading local names. In SetPage, the variable that holds the computed font size for the log text is called "parseText", which suggests it parses something. In Load, the split results are spelled "seperator", "diarySeperator", "entrySeperator" and "pageSeperator", which is a misspelling of "separator". These names make the code harder to read and search. They should be renamed so they describe what they hold and are spelled correctly. Behaviour must stay exactly the same: the same rich-text markup, the same parsing of saved diary data, and no change to the save format.

In SetPage, the entry text is built from a bold heading sized at 30 times Data.scaleFactor, followed by the log text at a size computed as 20 times Data.scaleFactor and cast to int. That second value is stored in a local called parseText. Nothing is parsed there, so the name reads like it is tied to the int.TryParse call just below it. I'm renaming it to textSize and updating its only use, in the size tag of the guiText string. The comment above it already talks about the font size, so the new name matches that intent.

In Load, the saved string is split on '?' into a diary part and a pointer part. The diary part is split on '#' for each diary and then on ',' for the entry ids, which fill diarys and EntryCounts. The pointer part is split on ',' into Pointers. Every local here uses the misspelling "Seperator". I'm renaming each one to the "Separator" spelling and changing every reference inside its loop, including the Length bounds and the int.Parse arguments. A missed reference would fail to compile, so the compiler catches any I overlook.

These are all method-local variables, so no other file can depend on them. No other file is touched, and the serialized format and the split characters stay the same. I'm keeping the scope narrow and not touching other oddities like the "diarys" or "Entrys" spellings, because those are fields and renaming them could ripple elsewhere. To check the result, a round trip of Save into Load should produce the same diarys, EntryCounts and Pointers as before. A rendered page should keep the exact same size tags for a given scaleFactor.